The four default ports on a flow step draw their loose ends and link anchors over the step itself instead of outside it, so they cover the step's content and look misplaced. Each of the top, right, bottom and left ports should put its loose ends and anchors just outside the edge it sits on. Ports should still accept links in both directions.

Today `CreateDefaultPorts` gives each port an alignment that names its own edge: the top port is Top-aligned, the right port Right-aligned, and so on. Alignment seems to say which side of the attached element sits on the port's point. So a Top-aligned element at y = 0 hangs downward into the step, and the other three ports do the same on their sides. The fix is to make each alignment face the step: Bottom for top, Left for right, Top for bottom, Right for left. The positions stay the same. I prefer this to changing how alignment is interpreted everywhere, because other components probably define ports with the current meaning, and that still needs a look.

The loose-ends adorner builds a `LoosePathContainer` from flags derived from the port's alignment. The last horizontal flag tests for Left. After the flip it has to test for Right, so it still marks the left-side port. The vertical flags keep testing Top and Bottom, which means they now fire for the opposite ports. I need to confirm that matches what `LoosePathContainer` expects for a path leaving the step. A test should pin each default port's alignments and check that the loose-end bounds for every port fall outside the step's bounds.